The stock (készlet) window's two printing functions are not covered by the automated UI tests: inventory sheet printing (J-STOCK-06) and stock list printing (J-STOCK-04). Add a test for both. It should confirm that an inventory sheet can only be printed for one selected warehouse, and that choosing all warehouses shows an error on the warehouse selector. It should also confirm that each menu item produces the right print preview, so a regression in either is caught.

The stockTests class already has helpers I can reuse: Tetel, Ugyfel, Bevetelezes to set up an item with receipted stock, KeszletAblak to open the stock window through a given menu item, Sor to select a grid row, NyomtatasiKep to capture which print preview opened, and p.UI / p.Indit to run on the UI thread, either waiting or in the background. I open the window via the inventory-correction menu item, since that probably gives the form where a warehouse has to be chosen. First I set cmb_Raktar.SelectedIndex to 0, which I expect is the "all warehouses" entry, and trigger LeltárÍvNyomtatásaToolStripMenuItem. The form should then set ErrorProvider1 on cmb_Raktar with "Kérem válasszon ki egy raktárat!", and I assert that exact text.

Next I select warehouse 1 through SelectedValue and select the row for the new item. I trigger the inventory sheet print with p.Indit rather than p.UI, because the preview is probably modal and would block the call. Then I check that the report name starts with "leltarfelveteli". The stock list print should start with "keszlet_lista". I lowercase both so casing differences in the report file names don't break the test. At the end I close the form and call p.NincsHiba so any unhandled exception fails the test. The production code probably needs no change, but I still need to check that the error text and the report names match what the form actually uses.